When Maiandra GD is not installed, the main window falls back to the font bundled in the resources. That fallback breaks: the font's backing data goes away right after loading, yet the controls keep drawing with it. This can produce wrong text or GDI+ errors. The bundled font should stay usable for as long as the window is open.

Right now the constructor copies the MaiandraGD resource bytes into a CoTaskMem block and calls AddMemoryFont on a local PrivateFontCollection. It then frees the block with FreeCoTaskMem and builds the Font from Families[0]. It disposes the collection straight after. GDI+ does not take its own copy of a memory font, so the Font ends up on a freed buffer and a disposed collection. That Font is the one applied when the name comparison shows the installed font is missing. Drawing with it later is undefined and can throw or render garbage.

The fix is to stop freeing the memory and stop disposing the collection. I could free both in the window's Dispose, but that would also need the pointer stored and teardown ordered around the controls. Instead I hold pFCollection in a field so it lives with the window, and I leave the block allocated. That costs one block per window, which is acceptable for a main window. A test should start the main window the way Program.Main does, make it paint while the bundled font is in use, and confirm that no exception occurs before the harness disposes the form.